When the recharge screen opens directly on the VIP privilege list, without the mall's gift tab having been visited, the VIP rows show no gift prices and no usable Buy button. Players should see each VIP gift's gold price there and be able to buy the gift straight from that list.

Right now the first time the VIP privilege list is shown, the task calls InitVIPPrivilegeList with the player's VIP privilege list and the sprite dictionary, and nothing more. The price label and Buy button on each row depend on the mall's gift item list. That list is probably only fetched when the gift tab is opened, so on a direct open it is empty and the rows come up without prices. The fix I'd rather avoid is forcing the gift tab to load or chaining the mall UI. Instead, right after the list is initialised, I start a MallItemListReqNetTask for MallItemType.GIFT. When it stops, I redraw through UpdateDynamicDataToView, passing an empty string.

The callback must check that the request succeeded and that this task is still Running. Otherwise a late reply after the user closes the screen would redraw a view that has been torn down. A test should open RechargeUITask set up for "VIPPrivilege" with some gold on the account. It should check that the VIP 0 row's price label equals that gift's CurrentGoldPrice. Then it clicks Buy and checks that the gold is deducted and the button is hidden.